The example scene's Lua host is about to change its defaults. It will no longer launch Lua in Awake from main.lua. Instead the boot flow will launch LobbyMain, and a new set of UI-effect tests depends on that.

The existing test class builds a main.lua with an `R = {}` table and reads `R` right after the first frame. Those tests quietly assume the old defaults. Once the defaults change, they will break or read nothing.

These tests need to keep exercising main.lua launched in Awake. They should also leave no environment state behind that could leak into other test classes.

Today the test helper writes LuaGlobal.lua and a main.lua that starts with `R = {}` followed by the test's chunk. It then calls Example.Scene.Create(null), runs one Host.Frame(), and pulls `R` from LuaMain.I.luaEnv.Global. That only works because the scene currently defaults `launchAwake` to true and `mainFileName` to "main", read through Program.Setting from BLOCKS_LUA_LAUNCH_AWAKE and BLOCKS_LUA_MAIN. The scene setup is changing those defaults to "false" and "LobbyMain" so the normal boot path launches the lobby. Under the new defaults, this helper would find no luaEnv after one frame, or find one without `R`.

I could rename the script to LobbyMain.lua and wait for the boot to launch it, the way the new UI-effect tests do. That would pull the ping and entry-view flow into tests that only care about the Telromex and Android bridges. It's simpler to opt back into the old behaviour through the same settings the scene reads. Before Scene.Create, I set BLOCKS_LUA_LAUNCH_AWAKE to "true" and BLOCKS_LUA_MAIN to "main". The one-frame read then stays deterministic. The process-level run that launches Example.dll needs the same two variables for the same reason.

Environment variables are process-wide, so any test class that sets them can leak into another. Dispose already clears AndroidJavaObject.Answer and restores the working directory. It should also reset both variables to null. The new UI-effect tests set BLOCKS_LUA_LAUNCH_AWAKE to "false", so clearing on both sides matters. I'm relying on xunit not running these classes in parallel; that probably holds if they share a collection, and it still needs a check.

No new assertions are needed. The existing tests passing again under the new defaults is the check that the override takes effect. While I'm in there, I'll wrap the overlong `bought` handler and the adJson/noteJson declaration onto separate lines without changing what they do.